HUD pieces break in a few ordinary setups. Number, text and timer displays fail when attached to anything other than a plain scene object or a static sprite, an animated sprite for example. An armour bar created while the player has no armour fails later, when armour is gained and then lost. A copy of an already-built text or number display starts out believing its GUI exists when it has none. Each of these should just work: displays should sit on any scene object, bars should survive zero values, and copies should build their own GUI.

The three components that position themselves from their owner (HUD_Text, HUD_Numbers and the Timer) all test the owner's exact type name against "T2DSceneObject". Anything else falls to an else branch that casts the owner with `as T2DStaticSprite` and then reads Position and Size. On a T2DAnimatedSprite, or any other scene object subclass that is not a static sprite, that cast yields null and the next line throws. The existing comments even warn about this. The fix is to cast to T2DSceneObject in the else branch. Every owner that reaches it is a scene object, and Position and Size are defined there. I leave the exact-name test alone. Both branches now read the same properties, so changing the test would only move code around. I reword the comments so they stop describing the old limitation.

The Bar computes _barCellsDelta for Armor as Round(Armor / frame count), taking the current armour as the maximum. With no armour at build time that is 0. Later, once armour is gained and lost, the update path probably divides by the delta, and that is a division by zero. Health has the same shape: a MaxHealth of 5 or below over 10 frames rounds to 0. Clamping the delta to at least 1 with Math.Max keeps the existing rounding for normal values. The comment about 25 over 10 rounding to 2 still holds. It also gives a usable divisor when the value is tiny. I considered special-casing armour 0, but the clamp covers both types in one expression and needs no extra branch.

For copies, CopyTo on HUD_Text and HUD_Numbers carries IsCreated across. The copy never got the original's controls, though. Its registration is supposed to build its own. If IsCreated arrives as true, the copy presumably skips its build and then acts as if a GUI exists. Resetting IsCreated to false in _OnRegister, before CreateHUDTextGUI / CreateHUDNumbersGUI runs, makes a copy or a re-registered component start clean. Keeping CopyTo as is and clearing the flag on registration also handles re-registration, which clearing it only in CopyTo would not. The CopyTo summaries need updating to say registration clears the flag.

There is an edge case when a copy registers while no player exists. The create path already declines to build without a player; a piece registered before the player is never built. So such a copy should end with a null GUI and must not crash once the player comes back. I want that pinned down, not assumed.

For tests, I reuse the bar test. I place an armour bar built with no armour (MinToMax), set armour to 10, tick, and expect frame 9. Then I set armour back to 0, tick, and expect frame 0. For numbers, I add an Armor display on a T2DAnimatedSprite and expect "0". For text, I place one on an animated sprite and assert its GUI is built. The existing timer level-transition test moves its owner to T2DAnimatedSprite so the timer path is exercised too.

For the copy case I need a small helper. It removes the player, clones a built piece and registers the clone, then places the player again and ticks. It returns the copy so the tests can assert that the copy's GUI is null. Each test's cleanup must also remove the new objects, including the copies' owners, so later tests start from an empty scene.